Converting a set of files reads every source file twice. The partial-type merge step already reads all of them, but the conversion loop then reads each file again from disk before it checks for merged text. That wastes I/O and could pick up different content than the merge saw. Each file should be read once, and conversion should use that single read for every file.

At the moment `ConvertFile` always calls `FileSystem.ReadFileText` to get `sourceCode` and `fileEncoding`. Only after that does it look in `_mergedFiles`, and if the path is there it swaps in the merged text and encoding. `PartialTypes.Merge` builds its result as a fresh, empty dictionary that gets filled only for files holding a part of a type that has more than one part. So the merge step reads everything, keeps only the merged files, and drops the rest. The tasker then reads all files again. I'm changing `Merge` to seed the result with `files.ToDictionary(f => f.Path)`, which puts every file it read into the map and overwrites the entries for files that have merged parts. Because the dictionary now holds all code files, I'm renaming the field to `_codeFiles` and updating the doc comment on `PartialTypes`.

In `ConvertFile` the lookup now comes first, and the disk read only happens when the lookup misses. I'm keeping that fallback instead of treating a miss as an error, because the key is the combined source path and any path that doesn't match still needs its code loaded. I need to confirm that the keys match the paths built with `Path.Combine(_sourceFolder, f)`. A test should check that a file with no partial types converts from the text the merge read, and that merged files still get their combined text and their own encoding.